The strangulate-and-stretch finisher in the battle sequence does not play as intended. After the drop onto the target, the three short rotation-and-shift steps start at the same moment and stack on top of each other. The damage effect then fires while they are still running. The steps should play one after another, with each continuing from where the last left off, and the damage should land only once the final step is done.

In ChojinStrangulateStretchMotion, after the drop and the 0.8 s wait, a loop of three iterations launches Fade.FloatFade coroutines with StartCoroutine and never waits on them. All three start in the same frame and overlap. Each one takes its start position from rcvStatus.nowpos2 at the moment it is created. The existing comment admits this and notes they run for roughly 0.1 s before the damage effect fires. The result is overlapping, conflicting writes to the target's rotation and position, and damage arriving mid-motion. The method's own summary also says "on top of one another", which matches the bug rather than the intent, so I'll reword it to "one after another".

The fix is to yield on each StartCoroutine so the fades run in sequence and the method only moves on to damage after the third. Making them sequential brings a new problem. nowpos2 probably changes during each fade, while the per-step offset of 5f * i already assumes a fixed origin. Reading nowpos2 fresh each iteration would then push the offset twice. So I capture eneBasePos once before the loop and measure every step from it. I'd check whether the attacker's myStartPos, which still reads atkStatus.nowpos2 each iteration, drifts in the same way. A test should check that the three fades don't overlap, that the target ends 15 units against ropeRightOrLeftVector from the base position, and that damage comes after the last fade.